The stream lookup in the forms code and the small `RemoveTag` helper are hard to follow. Their local variable names say nothing about what the variables hold. `actualTm`, `otherTm`, `stored`, `flag` and `num2` give a reader no hint of what they mean. The comments repeat these names, so they do not help. One comment in the preset menu handler also says that a string Tag holds a preset name, when it actually holds the preset's content. I want the names and comments to say what the code really does, with no change in behaviour, so that maintainers can work on this logic safely.

The GetStream block resolves a name in two passes. GetStored can swap the name for a different lookup key through a ref parameter. A query pass then counts owners, first on the form itself and then on the cards. A fetch pass reads the value from whichever owner answered. The locals hide this. `stored` is the lookup key and has nothing to do with storing. `actualTm` is an index that counts every entry in LORREVEXForms. `otherTm` is the recorded index of the card that answered, or -1 when the form owns the name. A reader has to trace every use to work any of this out.

I'm renaming them to `shortName`, `counter` and `pos`. `shortName` fits because GetCardName may strip a card prefix from it by reference, so it really is the name reduced for lookup. `name` stays the full name used in exception messages and the trace. `counter` goes up for every form, card or not, so that it stays a valid index. That is why it should read as a plain counter and not a card count. `pos` holds that index, or -1. I considered more descriptive names such as `cardIndex`. That one would be wrong, because the index counts non-card forms too. The short names match how the comments already describe the values.

Every existing comment that names these variables has to change with them. Otherwise the text will point at identifiers that no longer exist. That covers the note on GetStored replacing the key, the note that `pos` stays -1 when the form returns 1, the GetCardName note, the note on counting non-card forms, and the note that -1 means the form owns the name. The logic stays the same. The `result == 0` guard for the card loop stays, as does the `NameNotDefinedException` when nothing answers. The fetch check that must return exactly 1 stays, and so does the cast to Card at the recorded index.

RemoveTag gets the same treatment. `flag` becomes `searching`, since it only drops to false when the tag is no longer found. `num2` becomes `end`, the index of the closing quote after the tag. The loop keeps its shape. It finds `tag` followed by a quote. If a closing quote sits at or after `start + tag.Length`, it removes the span from `start` to `end` inclusive and continues. When no tag is found, it sets `searching` to false. One edge case stays as it is. When the tag is found but has no closing quote, neither branch changes `searching`, so the loop keeps going with the same input. This is a rename only, and I'm not touching that behaviour here.

The preset menu comment needs a wording fix. The item's string Tag holds the preset's content, not its name. The comment should say so, so that nobody treats the Tag as a key.

All of these names are method locals, so nothing outside the file depends on them. A compile should catch any use I miss. Tests should fix the existing behaviour in place. A name defined only on the form is read from the form. A name defined on one card is read from that card, even when non-card forms come before it in LORREVEXForms. A name claimed by two owners, or by none, fails as it does now. RemoveTag should strip every complete tag occurrence and return the rest of the string unchanged.